A HEX file with a malformed record, such as a blank line, crashes the upload setup instead of being refused, whether picked directly or inside a ZIP. It should be refused with "Hex file Error!", and the file should not stay locked afterwards.

Today FindProductName runs before the try block in both the HEX and the ZIP-plus-BIN paths. It reads line[7] and line[8] of every line, so a blank line throws an index exception. That exception escapes instead of becoming a refusal. The StreamReader is also never disposed, so the file stays open. I am moving the FindProductName call inside the existing try blocks, where the failure is probably turned into "Hex file Error!", and wrapping the reader in a using block. That is less work than adding a separate length check before each call.

The test feeds a HEX file of one valid end record followed by an empty line. It uses this file both directly and zipped together with a BIN. Both cases must return "Hex file Error!". The test then deletes the HEX and web.bin from the temp folder, which only succeeds if the reader has released the HEX.